The map pan/zoom clamping routine is hard to read and maintain. Its local variables carry meaningless names like num, num2, x2 and zero, so it takes real effort to see which value is the half size, which is the scaled limit, and where the fixed 200-unit margin enters. I want the routine to read clearly, so that anyone tuning how far the map can be dragged can follow the logic. Clamping must behave exactly as it does now.

ClampPosition reads the rect's sizeDelta and uses only localScale.x as a uniform scale. It computes an unscaled half width and half height. It also computes a limit per axis: half the size times the scale, plus a 200 margin. Each limit is measured around a zero origin. If the anchored position's edge (position minus or plus the half extent) goes past the negative or positive limit, the position snaps back so that edge sits on the limit. Y gets the same check separately. The trouble is purely naming: num through num5, x2 and zero hide all of this.

I'll rename to size, scale, origin, margin, halfWidth, halfHeight, limitX and limitY. I'll also read sizeDelta once into a Vector2 instead of splitting it into x and y and rebuilding it. The origin at Vector2.zero could be folded away, and the limit expression could reuse halfWidth. I'm keeping both as they are so the arithmetic stays the same and the rename is easy to check line by line. I'm also leaving the mixed scaled and unscaled terms and the single-axis scale alone, since changing them would change clamping. The anchoredPosition still goes through a Vector3 local before being written back; that stays too.

Nothing outside this method should need to change, because only locals are renamed. Other scripts are getting the same kind of naming cleanup. A test should pin down behavior: for a few sizes, scales and positions past each of the four edges, the clamped anchoredPosition must match what the current code produces. A position already inside the limits must come back untouched.